Activities in several modules no longer build or behave consistently. They pass ad-hoc app-bar option values to their base constructor and request bottom-bar buttons under names like Trash, Ok, Forward, Accept or Empty. These should be aligned with the current app-bar and bottom-bar vocabulary, so screens compile and show the standard buttons.

Today TipoAggiornamentoActivity passes AppBarOptions.LEFT_LABEL_BUTTONS to its base constructor and adds BottomBarButton.Trash, then Edit and Add. Across the codebase, screens pass a scatter of app-bar flags and combinations: Hide, Default, Hamburger, Back, Visible, DefaultLocked, ShowSave, BackArrow | Settings, and others. They also use several synonyms for the same bottom-bar action, such as Trash and Delete, Ok, Accept, DoneButton and OK, Forward and Next, and Empty and Space. I am standardising all of this: every activity gets AppBarOptions.None, and the buttons use the canonical names. For this file that means None plus Delete, with the title still set through AppBar.Title.

I could keep the old names as aliases in the enums. But that keeps the inconsistency alive, so I rename the call sites. Each activity's listener probably handles buttons by type or id, so I still need to check that the handler recognises Delete where it used to match Trash. Otherwise the delete action silently stops working. A test should open the screen and confirm that Delete, Edit and Add appear and that delete still fires.